There is no shared helper that fills a dropdown with the active room classes. Report filter panels and other pages that need a "Kelas" choice cannot offer one without duplicating the query loop. Add a reusable way to list active classes, by name, with their code as the value, and optionally a leading blank entry.

CommonFunction already holds shared helpers that load a DataTable from a business object into a DropDownList, then dispose the table. Nothing similar exists for room classes. Kelas.SelectAll probably returns every class, including inactive ones, so the new helper has to filter on the "aktif" column through ProcessNull.GetBoolean. That way a null counts as inactive rather than throwing. Text comes from nmkelas and the value from kdkelas, both trimmed, because padded char columns would otherwise break matching against SelectedValue.

I follow the existing pattern and do not bind the DataTable directly with DataSource and DataBind. The row filter and the optional separator item are easier in an explicit loop. The separator keeps the same "   " text and " " value used elsewhere, so callers that test for a blank selection still work. The list is cleared first, so calling it twice does not duplicate items. A test should check that inactive rows are left out, that values are trimmed, and that the separator appears only when fIncludeSep is true. Callers, such as the report panels, still need wiring.